Across the codebase, code that picks Thai or English columns compares PxResource.Language against differently spelled members of PxResource.Languages: T/E in one place, TH/EN or Th/En in another, Thai_TH/English_US elsewhere. This file uses T and E in the bank and currency/continent lookup grids. These mixed spellings are hard to follow. They need to agree with one agreed pair of names for Thai and US English. When that is done, every grid shows the correct language column and the project compiles against a single naming scheme.

This file builds lookup grids by adding columns by hand. For the bank lookup it adds a Thai name column with the "ธนาคาร" caption and an EBKName column captioned "Bank Name". For the currency/continent lookup it adds TCurName, ECurName, TContinent and EContinent. Each pair sets Visible from a check of PxResource.Language against PxResource.Languages.T or PxResource.Languages.E. The other call sites I'm updating use TH/EN, Th/En, Thai_TH/English_US or T/E. The spellings have drifted, and the settled names are probably Thai and EnglishUS. Any call site still using an old spelling would then stop compiling, or would compare against the wrong value if an old alias were left behind.

I could keep old members as aliases so nothing breaks. That would keep the drift alive, though, and leave readers unsure which name is canonical. So I'm rewriting each comparison to Thai and EnglishUS: T becomes Thai and E becomes EnglishUS. The expressions keep their shape, the widths (200, 150, 183) stay as they are, and DisplayMember stays "Code". The Thai/English pairing and the meaning are unchanged.

There are probably more sites with T/E checks in this file and elsewhere, including the branch/staff popup in the controls code, and I'll search for every Languages. usage. A language other than Thai or EnglishUS would still hide both columns of a pair, as it does today. A test should set PxResource.Language to Thai and to EnglishUS and check that exactly one column of each T/E pair is visible.